When a microphone is plugged in while the app is running, the settings menu's microphone dropdown does not offer it. The list stays as it was when it was first built. Users should be able to pick a newly connected device without restarting, so the list needs to pick up hot-plugged microphones.

Today the settings dropdown is filled with the microphones known at that moment. With two devices, "Headset" and "Desk", choosing index 1 stores "Desk" as the SelectedMic preference and sets the recorder's PhotonMicrophoneDeviceId to 1, and the existing test covers that. A device connected afterwards probably never reaches the dropdown, because nothing rebuilds the options when the device list changes. The fix is for the microphone service or the settings view to notice a change in the available devices and refresh the options. New devices should be appended so that existing indices stay the same. That matters because the dropdown value maps to the device id and the stored preference.

I will extend the existing test rather than write a new one. After choosing "Desk", it will plug in "Webcam" with Microphone.Plug. Since the change may arrive asynchronously, it will wait with app.Until for three options. Then it will assert the order "Headset", "Desk", "Webcam", which shows that appending leaves the earlier entries in their place.